With free build off, crew cannot repair damaged parts inside a ship that has no airlock, such as the Scout's cockpit or FTL drive. Repairs only work once an airlock is added. Crew who are already aboard and can walk to the part should go to it and repair it from inside.

Today GetDestination on this repair job always returns a ship-relative point at the part's LocalPhysicalCenter, within crew.Rules.ConstructDistance. That means working from outside the hull, so crew need a way out. On a ship with no airlock, crew aboard never reach that point, and queued repairs stall. I'll check for an inside route first. If crew.ShipCrew has a CurrentPart and that part HasPathTo the target from CurrentCell, I return a Destination on _part itself at its LocalPhysicalCenter, with no reach distance. Otherwise I keep the external destination. Deliveries to a part already fall back to an external point in ResourceTransferJob, so the two stay consistent.

Edge cases: crew not aboard, or aboard with no path (e.g. armor on the hull), keep the old behaviour. Tests should cover two cases. First, with free build off on a Scout with no airlock, repairs of the cockpit and FTL drive complete. Second, armor the crew cannot walk onto is still repaired from outside once an airlock is laid.